In the programme guide, pressing Back or Menu never reaches the guide. Back should close the guide's search before anything else, and Menu should open the guide's own menu when no side menu is shown. The guide should also refresh as soon as a record or reminder task changes.

Right now the guide's base panel declares OnBackPressed and OnMenuButton as its own virtual methods returning false. The window's key dispatch never calls them, so Back and Menu skip the guide. I am moving both into the video-panel base class as virtuals, so the base panel and its subclasses override them. The dispatch then asks the current video panel when no top dialog was closed and before the left menu takes Back. It asks for Menu only when the left menu is not shown. Overriding keeps the subclasses' existing overrides working. The other choice, casting the panel to a guide type in the dispatch, would tie the window to the guide.

For the scheduler, I subscribe to CPCScheduler._m.Changed when the panel is created and unsubscribe in BaseEpgOnDestroy, so a destroyed panel is not held or updated. The event may be raised off the UI thread, so the handler marshals UpdateSchedulerList through Sync.UIRunAsync. Tests should check that Back closes the guide search, that Menu reaches the guide only without a side menu, and that adding a task refreshes the list.